The shared enums have been renamed: section names, registry keys and log categories were upper snake case, and one was even misspelled (LISCENSES). The issues and versions sections are now the Support and Settings sections, which fits the coming stand-alone app. Since then the client's data controller no longer builds. It should compile against the new names and keep doing exactly what it did before. Each section still loads its data, support requests still create issues, and the update target filter still comes from the registry. Failures in the immediate-update path should be logged at the same level as other client errors.

The controller's fetch switch dispatches on Sections_e. Licenses, webinars, training, blog, solutions and tools each call one RefMCClient getter, and the issues section calls GetIssues. The versions section starts GetAllVersions and GetLocales together through Task.WhenAll, filtering versions by the type read from the registry under VERSIONS_TARGET_UPDATE. SendSectionInformation creates an issue only when the section is ISSUES and the payload is an MCIssueCreateRequest. The update-now path builds the same version filter from the same key. When it fails, it logs a CRITICAL entry named "MCC-DATACONTROLLER-UPDATENOW".

The shared enums now use PascalCase. ISSUES has become Support, VERSIONS has become Settings, and the registry key is now UpdateType. Elsewhere in the client, Connect already logs with LogCategory_e.Error, and the app-instance types now read SldWorksAddin and StandAlone. Every old name in this file therefore fails to compile. I am fixing the names where they are used. I will not add obsolete alias members to the enums, because that would keep two spellings alive, including the misspelled one.

The mapping itself must not shift. Support still goes to GetIssues and CreateIssue. Settings still fetches versions and locales together, so a fault in either one still faults the whole await. Both places that build GetVersionRequestFilter must read the same key, or the fetch and the update-now request could target different version types. For the log level I am choosing Error over CRITICAL, which matches the other client error logs. This lowers the severity of update-now failures, so anything that filters on the critical level will no longer see them.

I still need to check whether MCRegKey_e names are used as stored registry value names. If they are, renaming VERSIONS_TARGET_UPDATE could orphan existing settings. I also need to find every other switch over Sections_e in the UI and add-in. Tests should pin down that each section calls exactly its getter, and that Settings passes the UpdateType value as the filter. Support with an MCIssueCreateRequest should call CreateIssue, and a different payload should not. A failing update-now should log an Error entry under the same name.